When the PDA sends a data frame with fewer channel values than there are configured signal sources, processing that frame fails. This happens, for example, with a frame that carries only one value while two channels are set up. Such short frames should still update the channels they do carry, and the other channels should keep working.

In the loop that drains pDA.CommandQueue, every entry in signalSources indexes dataFrame.Data_2D by its SignalProcessorCfg.ChannelID. A frame with fewer values than the highest ChannelID probably throws an out-of-range error there, and the frame is lost. I plan to skip sources whose ChannelID is not less than Data_2D.Count, so each source only takes a value when its channel is present. I prefer this to rejecting short frames as a whole, because that would discard valid readings for the lower channels. I also prefer it to padding with a default value, which would put fake points into the windows.

The existing test should mix two-value and one-value frames, alongside the malformed "oops" line. Then S0 should see 101 and 151 from the last two frames that carry it. S1 should keep 200 and 201, untouched by the short frames. UV吸光度1 should read 151 and UV吸光度2 should read 201.